This business-object code still uses the old names for object types, change-notification data elements and distance units. The shared definitions now use a different vocabulary, so these references probably no longer build. The file should use the current names for person allocations, for the notifications raised when an operator-qualification or block-model-dispatch event is deleted, for the kilometre distances used in cycle and TKPH calculations, and for the notification raised when the TKPH value changes. It must behave as it does today, and it must match the sibling business-object classes that are being moved to the same vocabulary.

The file refers to several enum members by names that, going by the other classes being updated alongside it, belong to an older vocabulary. The allocation loop tests `a.AllocType == BusinessObjectType.BusinessObjectPerson`. The two delete paths build `BusinessModelChangeNotification` with `BusinessModelDataElement.OpQual` and `BusinessModelDataElement.BlockModelDispatch`. The cycle and TKPH distance calls pass `DistanceConverter.DistanceMeasures.KMS`. The change-notification near the end, which reuses hash code 444L, uses `BusinessModelDataElement.PrimaryShiftRegistration`. The sibling classes are moving to lower-case members such as `person`, `haulUnit`, `materialMovement`, `unknown` and `userDefinedBusinessObjectDataElement`, so this file has to follow or it will be the one left out of step.

Most of the mapping is direct. The person check becomes `BusinessObjectType.person`, which is also what the allocation lookup elsewhere now uses. `KMS` becomes `DistanceMeasures.Kilometres` in all three `GetDistanceTravelled` calls: the unladen and laden legs of a cycle, and each TKPH window. The unit is still kilometres, so the distances and the TKPH figure should not change. I still want to check that the converter treats `Kilometres` exactly as it treated `KMS`.

The data elements need more thought. There is no dedicated member for operator qualification or block-model dispatch in the new set. The sibling classes already raise qualification-violation adds and block-model-dispatch adds with `userDefinedBusinessObjectDataElement`, so I use the same element for the two deletes. That keeps adds and deletes consistent. The cost is that a listener can no longer tell a qualification delete from a dispatch delete by the element alone. The dispatch delete still calls `SetParameter(notificationType, "BlockModelTruckDispatch")` and the qualification delete still does not, so that parameter is the only remaining difference between them. Listeners that filtered on the old elements probably need a look, but I leave them as they are here. The same element is also used as the exclusion in the pending-queue trace check elsewhere, so a large backlog of these deletes will no longer be logged there. That is a side effect to be aware of, not something I am fixing now.

For the notification the TKPH check raises when `changed` is true, I choose `BusinessModelDataElement.measure` over a shift-registration element. The value that changed is a calculated measure, and `measure` is the closest fit in the new vocabulary. The timestamp `queryTime`, the three false flags and the 444L hash code all stay as they are. The existing comment says this event is borrowed rather than owned, so listeners that keyed on the old element probably still need checking.

Nothing else in the file changes. The clamping of allocations to the window start, reading base mass one second into the cycle, and using the mass at `queryTime` for every TKPH window all stay as they are. I do not add any mapping layer or aliases between the old and new names, because the neighbouring classes switch to the new members directly and a shim would only hide the change.

Tests should check four things. First, person allocations are still found and clamped, and allocations of other types are still skipped. Second, cycle distances and TKPH values match the results from before the rename for the same position data. Third, deleting an operator-qualification event or a block-model-dispatch event raises a delete notification with `userDefinedBusinessObjectDataElement` and the original hash code, and only the dispatch delete carries the `BlockModelTruckDispatch` notification type. Fourth, a TKPH change raises a notification with the `measure` element and hash code 444L.